When something polls the browser client's current selector or current URL more than once a second, it keeps getting the same stale value forever, because each read pushes the cache expiry forward. Values should refresh at least once a second however often they are read.

Both the CurrentSelector and CurrentUrl getters cache a value fetched with a 500 ms Send call and refresh it only when more than a second has passed since the stored timestamp. The bug is that the timestamp (selectorCheckedAt, urlCheckedAt) is set to DateTime.Now on every read, not only when a fetch happens. So a caller polling faster than once a second never lets the gap exceed one second, and the cached value never refreshes. The existing comments even describe this as if it were intended.

The fix is to move the timestamp assignment into the refresh branch, so the cache lives one second from the time of the fetch. A sliding-expiry design does not make sense for values that track live browser state. I also correct both comments so they no longer describe the extend-on-read behaviour. A test should poll faster than once a second for several seconds and assert that Send is called again after each second passes. It should also confirm that reads within the window do not trigger a new fetch.